The grid-handling code in this form uses meaningless local names such as `num`, `num2` and `index`. The `Calc` method, which works out line totals and the overall amount, and the method that builds the item grid's columns are hard to read and easy to misread because of this. Give these locals names that say what they hold, such as the running total, the line total and the column index. The same cleanup is under way in other forms with similar grids. Behaviour must stay exactly as it is: same column headers and widths, same totals, same formatting.

Today `Calc` walks every row of `Grid1`. For each row it parses cell 2 (price) and cell 3 (quantity), multiplies them into `num2`, writes that into cell 4 and adds it to `num`. Any parse failure is swallowed by the empty catch. After each row, the Amount box is set to `num.ToString(App.Format)`. The column-building method adds five columns: Arabic headers when `App.Lang == 0`, English headers otherwise. Each time it keeps the index returned by `Columns.Add` so it can set the width, 70, 220, 70, 70 and 90. None of this is wrong as such. The only problem is that `num`, `num2` and `index` tell a reader nothing, so the intent lives only in the comments.

I'm limiting this to renaming. In `Calc` I'll use `total` for the accumulator and `lineTotal` for the per-row product. The existing comments about price times quantity and about the Amount box being written on each pass still read correctly with those names. I'm deliberately not moving the Amount assignment out of the loop and not touching the empty catch. Both would change observable behaviour, and a readability pass shouldn't change what the user sees.

The column method needs care. The Arabic branch declares its variable inside the `if` block and returns. The English branch declares its own at method scope after that block. C# rejects a nested-block local that shares a name with a local in the enclosing scope, even one declared later. So the two branches cannot both use `col`. That is probably why they already had different names. I'll use `col` in the Arabic branch and `column` in the English one. That keeps them distinct and still says what they hold. I should also check that the class has no field or other member named `total`, `lineTotal`, `col` or `column`. Shadowing one would compile but would confuse the next reader.

The other grid forms get the same treatment in the same sweep: the column-building locals become `col`, the added-row index becomes `row`, and the max-ref lookup locals get names like `refNo` and `maxRef`. Within this file, nothing outside these two methods should reference the renamed locals, because they are locals. A clean build is the main proof.

Since this is meant to be behaviour-neutral, a test should pin the current behaviour rather than anything new. A row with price 12.5 and quantity 3 should show 37.5 in the Total column and add 37.5 to the Amount. A row whose cells don't parse should be skipped without affecting the sum. The Amount text should use `App.Format`. With no rows, the Amount box should keep whatever it held before, which is today's behaviour. For the grid, both language settings should still produce five columns with the same headers and widths.